In level 7, drinking the medicine does not look right: when the player taps the glass, it should fade out while the cup fades in, but the glass and cup alpha targets are wrong (1 and 255 instead of 0 and 1). The level's test also never checks the fade, so nothing catches this.

Lv7_Button_UongThuoc currently tweens its own object to alpha 1 and `coc` to alpha 255 over 2.5 s. Unity colours run from 0 to 1, so the glass never disappears and the other target is out of range. I am setting them to 0 for the button's object and 1 for `coc`. The level 7 test cannot see any of this. `coc_rong` is a bare GameObject and `cup` has no SpriteRenderer, so there is no alpha to read. `AssertCompleted` passes whatever the fade does.

In the test, I give `coc_rong` a SpriteRenderer. The cup gets one that starts fully transparent, so it has to be brought up to 1 by the tube step. After the tube tap and 5.9 s, the test should find `coc[0]` at alpha 0 and the cup at alpha 1. After the cup tap and 3.9 s, the cup should be at 0. Both waits are longer than the 2.5 s tween, so the checks read the final values rather than values partway through. The tube's own crossfade probably lives in another script, so the first pair of checks also needs a look there.